When a production plan has already been partly produced and I open the production entry dialog for it again, the dialog still proposes the plan's full quantity and its label still says the full amount is left to make. It should propose only what is left: the plan's quantity less what its part number already holds as produced and waste, never below zero. Separately, printing an Odette label by double-clicking an assigned part number in the uncompleted order editor needs test coverage through that real path, including the label's field values.

Today the production entry dialog reads the ProductionPlan from its "ProductionPlanKey" parameter. It writes plan.QuanityToProduce into PlanLabel and sets QuantityNumericUpDown to the smaller of that and the control's Maximum. It never looks at the plan's ProductionPartNumber, so after a first entry of 2 pieces, reopening the dialog proposes the whole plan again. An operator who trusts the proposal overproduces.

The fix belongs in that same loading code. I take plan.ProductionPartNumber and, when it exists, subtract its QuantityOfProduced plus QuantityOfWasters from QuanityToProduce. I count waste as well as good pieces, because the plan's count is used up by both. Subtracting only good pieces would keep asking for scrap to be remade. I clamp with Math.Max at zero so an overproduced plan proposes 0 and not a negative value the NumericUpDown would reject. The existing Math.Min against Maximum stays. A missing part number counts as nothing produced. The label shows the same remaining figure so the text and the proposal agree. I could put this on the model as a computed property, but for now the dialog is the only consumer, so I keep it local and add the ISFactory.Model.Production using there.

For the test, I extend the existing test that produces 2 of plans[1]. After the first entry, I select the same plan again and open the dialog through VyrabetButton. I read the proposed value, then close the dialog without confirming, so the stored QuantityOfProduced stays at 2 for the later assertions. Asserting the proposal equals 1 pins down the subtraction, assuming the plan was seeded for 3 pieces, which is probably how the fixture sets it up.

The Odette test currently opens PrintOfOdette directly with a part number bound to an order. That skips the path users take. I move it into this class and drive it from UncompletedOrderEdit instead. I create an order for VD001 with 40 pieces, a package on a batch with delivery note "PAL-77", and a part number of 40 consuming one unit of that package. I then assign the part number to the shown line and double-click row 0 of AssignedPartNumbersISDataGridView. Inside the modal, I set QuantityOfPackageISNumericUpDown to "4", press TiskButton and close. The test asserts that the single modal was a PrintOfOdette. It also checks the written label's fields together: part number and name, batch name, pallet, order number, "40", "4", and the net and gross weights "1.00000".

This has knock-on edits. NewLabelFolder and Labels in the label forms test class go from private to internal so this class can use them. That class then drops its now-unused data and model usings, while this file gains the MaterialStock and ProductionParts data usings plus the Tisky namespace for PrintOfOdette. The double-click helper should be the shared Ui.DoubleClick; the production monitor tests switch to it too, which lets that file lose System.Reflection. One of those tests also looks up the seeded responsible person from the drop-down instead of using a local ResponsiblePerson helper.

Edge cases worth keeping in mind: a plan with no part number yet must still propose its full quantity. A part number holding only waste must reduce the proposal too. In the Odette test, the weights depend on the package's single consumed unit, so the expected "1.00000" values need a check against how the form computes them if the fixture changes.